In EscPosPrinter's Print method, the local that holds the document info for the RAW print job has the cryptic name "dy", which tells a reader nothing. It should get a descriptive name so the printing code is easier to read and maintain. Behavior must stay exactly the same.

Print builds a DOC_INFO_1 in a local called dy. It sets pDataType to "RAW" so the ESC/POS bytes reach the printer without driver rendering, and it sets pDocName to "Valrator Print Job". It then passes that local to NativeMethods.StartDocPrinter with level 1 once OpenPrinter succeeds. The name dy is unclear. Someone reading the interop call has to scroll back to see what it is, and nothing about it hints at a document-info struct. I'll rename it docInfo, which matches the struct's purpose and the pDocName/pDataType fields it carries.

This is a pure rename within one method, so the only references to update are the two field assignments and the StartDocPrinter argument. The variable is local, so nothing else in the project can depend on the name. No logic, values, or P/Invoke signatures change. The method has no behavior change to test, so compiling cleanly, with the existing print path still working, is enough.